The base query form in Com.NORDADOR.FormBase still refers to the quick-select date button list by its old Com.EVMEFEN_CS.Ucl namespace. That control is moving into Com.NORDADOR.Ucl to match the rest of the project. Once it moves, the form stops compiling, because the designer code can no longer find the type. The form should use the control from its new home so the project builds again.

The designer code for this form declares the public field uclDevDateBtnListQuickSelect, and InitializeComponent creates it. Both places use the fully qualified name Com.EVMEFEN_CS.Ucl.UclDevDateBtnList. The control's own file is switching its namespace to Com.NORDADOR.Ucl. After that, the old qualified name resolves to nothing and this form breaks. The fix is to change the qualifier in both places to Com.NORDADOR.Ucl.

I could add a using directive and shorten the name instead. But the designer writes fully qualified type names on its own and may write them back the next time it regenerates the file. So I keep the fully qualified form. I could also leave an alias or a type forward at the old namespace. That only drags the old name along when the goal is to retire it.

Other forms, designer files or resx entries may still use Com.EVMEFEN_CS.Ucl, and I need to search for them. Code that reads the public field keeps working because only the namespace changes, not the class name.

No behavioural test applies here. What matters is that the solution builds and that the form still opens in the designer with the quick-select control in place.